The order data layer doesn't build. It still refers to the old WELTEZA6 reference library and namespaces, and OrderDL is declared as several separate classes that each re-declare the same fields. The order code has to compile against the ABM6 libraries so sales orders can be read and tested again.

This file still imports WELTEZA6_Reference.Detail. When it reads an invoice-linked order, it constructs a WELTEZA6_reference.referenceD with objCmp and oGlobal, then replaces obj.RefD with ReadAll(Id as Int64, "OA"). The rest of the order layer is moving to ABM6_Voucher, ABM6_Item, ABM6_Reference and ABM6_Account. So the WELTEZA6 names here probably no longer resolve. The fix is to point this file at ABM6_reference.referenceD with the same arguments and drop the stale using, so the behaviour stays the same.

The other big compile blocker is that OrderDL is declared as a plain class in many files. Each copy declares its own objCmp, cn, oGlobal and LogMessage, sometimes with different types (ABM6_Global, LorraTor.ABM6_Global, WELLADOR_Global). I'm making every declaration partial and stripping the duplicated fields. One file has to keep a single shared set of fields, and the constructor the tests call with (cmp, oGlobal) still needs a look. The new tests should drive OrderDL on machine 8, year 2024-2025, and check that reading an order still fills RefD.